Parts of the Operation code carry redundant conversions and one duplicated condition. These include a cast of a UInt16 read to UInt32, Convert.ToInt32 wrapped around values that are already integers, and a bit-range check that tests the same bounds twice. The code should be simplified so it is easier to read, with no change in behavior.

The two-byte reader casts br.ReadUInt16() to UInt32 before assigning it to uintRead, but the widening from ushort to uint is already implicit, so the cast only adds noise. The little-endian word reader passes each ReadByte result through Convert.ToInt32 before combining them as L + H * 256. In the sibling file ReadByte now returns bt[ADDR] directly as an int, so that conversion does nothing. WriteBitHL checks "value > 1 || value < 0" twice in a row, which looks like a copy slip rather than a missing second check.

I am only making local cleanups. The results, the EndOfStreamException path, the catch that returns 0, and the "bit must be between 0 and 1" exception all stay the same. This fits the matching simplifications elsewhere, such as dropping temporary variables and redundant ToString calls. Tests should confirm that bytes 0x97 and 0x01 still give 407. They should also confirm that WriteBitHL still rejects -1 and 2 but accepts 0 and 1.